The `#if REPEAT` comments in the `_Search` partial classes still say the hidden members are "built in" a `*_Search.2.cs` file. That no longer matches the companion file that actually holds them. The comments should name the real companion file so that readers can find where each duplicated member lives.

In the WsRmtFirsPmtIn_Search partial class, two blocks are wrapped in `#if REPEAT`. One holds the `SysDataSP` property over `_SysDataSP`, and the other holds the `EntryID_1` and `EntryID_2` and `WsRmtFirsPmtHdrFK_1` criteria properties. Both point to WsRmtFirsPmtIn_Search.2.cs as the place where those members are built. The companion partial file is now the `.Criteria.cs` one, so the pointer is stale, and anyone following it looks for a file by the wrong name.

I am only changing the comment text to WsRmtFirsPmtIn_Search.Criteria.cs. I am not removing the guarded blocks or changing the `REPEAT` symbol, so compiled output stays the same. The same stale wording appears across many other `_Search` classes, such as Contract_Search, Todo_Search, StampDuty_Search and Visitor_Search. Each one needs the same one-word swap to stay consistent, and it would be worth searching the project for any remaining `_Search.2.cs` references. There is no behaviour to test; a build with and without `REPEAT` defined is a reasonable check.